When the climbing scene is built, dots placed by the earlier build steps can end up as copies of an unfinished dot prefab, without the sound and combo/pose additions. Every dot in the scene should be the complete prefab, so all dots behave the same way.

The scene build method registers the start page, then calls a series of per-feature build steps in a fixed order. ClimbClimbing, ClimbField and ClimbTutorialObjects run first. ClimbCombosAndPoses comes later, and ClimbSound sits near the end. The comment I'm adding says ClimbSound and ClimbCombosAndPoses both change the dot prefab. The earlier steps probably place dots in the scene, so any dot placed before those two run is a copy of the prefab before those changes. That leaves some dots without the later additions.

The simplest fix is to run ClimbSound and ClimbCombosAndPoses first, so the prefab is complete before anything creates dots from it. I'll add a comment explaining why the order matters. I still need to check that neither of these two steps depends on objects that ClimbClimbing or ClimbField create. A test should build the scene and confirm that every placed dot has the components the sound and combo steps add.